The data managers' write operations (updates, removals, reorders, saves) don't tell callers whether they succeeded, so a write against a missing database looks the same as a real one. Each write should report success or failure so callers and tests can check the outcome.

Today methods like AddNewPlayerSettings and AddNewLinkKeyword are called purely for their side effects, and the tests can only infer success by reading back afterward. Without a database, a failed write and a successful one probably behave the same from the caller's side. I want the write methods across Slide_Management, SlidePage_Management, Link_Manager, Category_Manager, Profile_Management, PlayerSettings_Manager, UserSettings_Manager and Keyword_Management to return a result. The update, remove, reorder and save methods return a bool. The two add methods return a count, because that is the natural number an insert yields: 1 when a row goes in, 0 when nothing does.

The key edge case is a clean environment with no database. Every bool write must return false there, and both adds must return 0 instead of throwing. I still need to check how each method handles a missing connection. In this player-settings test, I want to pin down that adding settings for link 9 returns 1, and the existing read-back assertions stay as they are.